The test launcher starts the built game with only the data folder, the script and the project root. Tests cannot give it a host configuration of their own, such as a copy of the host settings with GDPR region switched on. Ad and consent tests need to launch the player on changed host settings without touching the shared stub file.

Right now the launcher builds a ProcessStartInfo with the player, an optional fresh flag, --data and the script. The only environment variable it sets is SOLITAIRE_ROOT. The new ad tests want to point the game at a modified host.json through SOLITAIRE_HOST_JSON, and there is no way to pass that in. I could add another parameter to Launch, but that only covers one variable and changes every caller. A public dictionary on the launcher keeps Launch's signature as it is. Each test fills it once, and every launch from that instance carries it, which suits a test like the GDPR one that launches twice and expects the choice to persist.

I'll apply the entries after SOLITAIRE_ROOT so a test could override it if it ever needed to. The dictionary starts empty, so existing tests behave as before. The tests themselves should check that a launch with the variable set actually reads the copied settings, for example that the GDPR agreement appears.